The navigation bar and the reader screens find their icons by cutting the running executable's path at its last backslash and loading about twenty PNGs from an Image subfolder. That cut assumes Windows-style separators and a string search, and every screen repeats its own direct call to the image loader. A missing or locked icon then breaks the control while it is being built. I want the folder worked out with the platform's own separator, and icon loading to go through one shared path used by every screen, so that image files are handled the same way everywhere.

Today the constructor takes Application.ExecutablePath, keeps everything before strPath.LastIndexOf("\\"), appends "\\Image\\Navigation fence", and then calls Image.FromFile twenty times. The names run from imgLR5000_ONx32.png through imgHelp_OFFx32.png, filling the On/Off pairs from m_ImageOneOne to m_ImageSevenTwo. As the comment above says, Image.FromFile throws on a missing or invalid file, and GDI+ holds each file locked for as long as the Image lives. The same pattern appears in the SD card, data collector and minitype meter screens, and also in the WriteREC code that trims the version folder off LocalUserAppDataPath.

There are two problems. The folder cut searches for a string literal, so it relies on the separator always being a backslash. It also goes through the string overload of LastIndexOf, which compares using the current culture, not ordinally. The image loading has no single place where its behaviour can be set. Each screen calls Image.FromFile itself, so any change to how files are opened or released would have to be copied into every one of them.

For the cut I'm switching to System.IO.Path.DirectorySeparatorChar. That is the char overload, which compares ordinally and uses whatever separator the platform reports. On Windows it is still a backslash, so the folder we get there stays the same. I considered Path.GetDirectoryName instead. I'm keeping the Substring form because the same shape is repeated across all these files, and a one-token replacement keeps every call site easy to compare. For the loads, I'm sending all twenty through ImageFile.FromFile with the same file names. The helper is there so that every screen opens files the same way. I still need to decide exactly what it does with the file handle and with a missing file, and check that it fits how these fields are used later, such as assigning them to button images.

Some edge cases remain. If the path has no separator, LastIndexOf still returns -1 and Substring still throws, just as the comment describes. I'm not changing that here. The suffixes I append still use hard-coded backslashes, such as "\\Image\\Navigation fence" and "\\imgSD_ONx32.png". So on a platform whose separator is not a backslash, only the cut follows the platform and the appended part does not. That needs a look rather than being treated as done. The comment that talks about cutting at the last backslash should probably be reworded to say separator. The comment about Image.FromFile and GDI+ locking will also be out of date once the helper's behaviour is settled.

The same edit goes into every screen that builds an image folder or a settings folder this way. That covers the SD card reader, the data collector reader, both minitype meter readers, and the WriteREC paths built from LocalUserAppDataPath. In the data collector file I'm also dropping two using directives that look unused, LR5000.Comm and DataCollectorXmlFileClass. I still need to confirm that nothing there depends on them. Other screens that still call Image.FromFile or search for "\\" are probably there too, and need a search across the project.

A test should check that the computed image folder equals the executable's directory plus the Image subfolder. It should check the same for the settings folder against LocalUserAppDataPath with its last segment removed. It should also construct the navigation control with all twenty icons present and confirm that each button gets its "One" image. Finally, it should check what happens when one icon is missing, so that behaviour is decided on purpose rather than by accident.